Every self-test measurement calls checkFlagsAndPause, but each module names the third output differently. This one calls it isSkip, and others use names like xTest, ignore, fail or recordData. Those names suggest meanings the value doesn't have, which makes the retry, repeat and abort handling hard to follow. Each module should use one clear name for the abort signal, with no change in behaviour.

In this measurement, both checkFlagsAndPause calls sit inside do-while loops. The first output goes to isRetrying, which drives the loop. The second goes to isRepeat. The third goes to a local called isSkip, declared with the other flags near the top of the method. Nothing visible here suggests "skip" is what that value means. The sibling modules being cleaned up in the same effort all now treat the third output as an abort indication. So isSkip is just a leftover local name that misleads anyone reading the loop. I'm renaming it to abortFlag, the name the other modules are settling on, rather than inventing yet another. Keeping the first two names (isRetrying, isRepeat) is fine because they already describe their roles. Renaming the parameter inside checkFlagsAndPause itself, or changing its signature, would be a wider change than a readability pass needs.

The rename covers the declaration and both call sites. Any later reads of isSkip elsewhere in the method probably exist only if something consumes the flag, and they still need a look so nothing refers to the old name. Because out arguments are always assigned, the initial value of false doesn't matter for correctness. No logic changes, so a test only needs to confirm the module builds and still loops on isRetrying and records one result per condition as before.